The court order / MIL report class has two misspelled identifiers. The constructor parameter is spelled `hataroztok` instead of `hatarozatok`, and the local string holding the debt summary is spelled `TartozasOszzesen` instead of `TartozasOsszesen`. The typos make the code harder to read and to search. They also clash with the correctly spelled `Hatarozatok` property and with the naming used elsewhere in the project, where similar cleanups of unclear variable names are being made. The wanted outcome is correctly spelled names with exactly the same report output and behaviour.

The `BirosagiVegzesMILRiport` constructor takes the list of decisions as `hataroztok` and assigns it to the `Hatarozatok` property. The data-source building code declares `TartozasOszzesen` as a String. It sets that string to the fixed "no deductible debt" sentence when `Hatarozatok.Count == 0`. Otherwise it sets it to the "debts burdening the wage" text followed by `HatarozatDarabszam.toStringOsszeg()` and " db". It then passes the string to `TartozasokSzoveg` on the report row. Nothing is wrong functionally. The names are just misspelled: "hataroztok" drops a letter, and "Oszzesen" has a z where "összesen" has its second s.

I am renaming purely. The parameter becomes `hatarozatok`, which matches the property it feeds, and the local becomes `TartozasOsszesen`. Both are scoped to this file, so only the declaration and its uses here change: the assignment in the constructor, the two branch assignments, and the object initializer. The constructor parameter name is part of the public signature, though. Any caller that passes it by name, as in `hataroztok:`, would break, so I still need to search the solution for named-argument usages. Positional callers are unaffected. I am deliberately not touching the user-visible Hungarian strings, the public properties, or the `JoviszonyIdotartam` property name on the row object, which may look like a typo too. Renaming that one could affect report field bindings, so it probably needs a separate look.

Because behaviour must not change, a test only needs to confirm two things. Constructing the report still stores the passed list in `Hatarozatok`. `TartozasokSzoveg` still gets the "nincs" sentence for an empty list and the count-based sentence otherwise. A clean build of the project is the main check.